AllianceResPoint is hard to read and maintain. The war-icon logic tracks which icon to show with two booleans named only `flag` and `flag2`. The gather-icon code uses a local named `flag` for the ownership check. When creating the gather icon, it assigns the new object through an extra chained temporary. I want these spots readable, with names that say what each value means and no redundant temporary. Behaviour must not change at all. This is a readability cleanup so future edits to the icon logic are less error-prone.

In the war-icon method, two booleans start false. The first is set when `strategySide` equals the Lua constant `SA_Proto.STRATEGY_SIDE_ATTACKER`. The second is set when it equals `SA_Proto.STRATEGY_SIDE_THRID`. They then pick between `ShowIconWarEnemy("Monster")` and `ShowIconWarThird()`. The names `flag` and `flag2` hide that meaning, so I'll rename them `showEnemyIcon` and `showThirdIcon`. I'll keep the two-variable shape and the attacker-first else-if ordering untouched. I'm not merging the branches into direct calls: a pure rename is easiest to verify as behaviour-preserving.

In the gather-icon path, the instantiated prefab goes through `GameObject gameObject2 = gatherIcon = (...)`, and the parent is then set via `gameObject2`. Both names refer to the same object. I'll assign straight to `gatherIcon` and call `SetParent` on it. The cast result and the parent both stay the same. The only edge is a failed `as GameObject` cast giving null, and that fails the same way either way. The placement 1.6 units above the point is left alone.

The ownership check `owner == GetLuaConst("SA_WorldPointOwner.Mine")` goes into a local now called `isMine` instead of `flag`. I still need to grep the rest of the method for every later read of that local and update them all, or it won't compile. Nothing outside the method can see these locals, so no other file changes. For tests, the existing behaviour is the target. An attacker side should show the enemy icon, a third side the third icon, and any other side neither. The gather icon should be active exactly when `gatherCnt > 0` or refresh is pending.